Several job tests hand-write the same touch-event loop (began, moves, ended, a frame after each) to drag a finger, and this map test also hand-writes a tap. The copies differ only in coordinates and step counts, which makes them hard to read and easy to get subtly wrong. Each test should express a drag or tap as one call, while sending exactly the same touches as today.

When the target point is off screen, this method first drags the map toward it. It sends EVENT_TOUCH_BEGAN, then moves, then EVENT_TOUCH_ENDED at i == 20, running a frame after each. The finger walks from (400 - dx/2, 240 - dy/2) by dx*min(i,16)/16 and so holds still for the last frames. It then waits for m_scrollState to reach SCROLL_NONE and taps at X(), Y() with a began/ended pair. The same loop appears in the hunt tests with 10 frames and 9 steps. I'm adding a Drag that interpolates x0 + (x1 - x0)*min(i, steps)/steps over the given frames, with defaults of 9 and 10. It has an instance form and a static form that takes the applet, because this code only has an applet.

Here I call the static form with end point (400 - dx/2 + dx, 240 - dy/2 + dy), steps 16 and frames 20. Since x1 - x0 is exactly dx, the integer arithmetic matches the old loop at every frame. For the final tap I'll use GameAtMap.TapAt with the applet. I should still check that it sends the same began/ended frames. The scroll-and-tap test should pass unchanged.